The protected `KindDoc` enum in this storage service still uses Cyrillic member names: `ходящий` for the project kind and `резолюция` for the resolution kind. Everywhere else in the code these kinds are named in English after the `BaseDocKindDoc` values they alias. The mixed alphabets make the code hard to read and search, and they are error-prone for anyone typing the names by hand. Please rename the members to match `BaseDocKindDoc.Prj` and `BaseDocKindDoc.Resolution`. The numeric values written into ref links (`KindDoc`, `KindLinkedDoc`) must not change, since stored data depends on them.

The nested `KindDoc : long` enum has two members. `ходящий` is set to `BaseDocKindDoc.Prj`, and `резолюция` is set to `BaseDocKindDoc.Resolution`. The service casts them to `long` and assigns them to `result.KindDoc`, `result.KindLinkedDoc`, `resultPare.KindDoc` and `resultPare.KindLinkedDoc`. It also passes them as the kind argument to `DataContextHelper.GetRefLinkListAsync` when it loads ref links for an `IPrjRc`. The values are fine. The trouble is that the identifiers are Cyrillic, and `ходящий` does not clearly say "project" at all. The only thing tying these names to their meaning is the initializer.

The simplest fix is to rename the members to `Prj` and `Resolution`, so they mirror the `BaseDocKindDoc` members they alias. Each member keeps its current initializer, so the underlying `long` values stay exactly the same. Every stored `KindDoc`/`KindLinkedDoc` value and every query built from them is unaffected.

I could drop the nested enum and use `BaseDocKindDoc` directly at each call site. I'm not doing that here. The enum is `protected`, so derived service classes may refer to `KindDoc.*`, and removing it would be a bigger change than needed. Keeping the type and renaming only the members leaves the surface the same apart from the names.

Inside this file the call sites are in the `IPrjRc` branches. One loads `p.RefLinks` when a project has no links yet and then sets `result.KindDoc`. One sets the resolution kind on `result.KindLinkedDoc` when `linked` is null. One fills in the linked project and its pair link, including the `GetRefLinkListAsync` call on `linkedRc`. The last sets `resultPare.KindLinkedDoc` for the project case. All of them move to the new names. Because the enum is protected, I still need to check derived classes for uses of `KindDoc.ходящий` or `KindDoc.резолюция`. The compiler will flag any I miss. One thing the compiler will not catch is something that turns the enum into text, such as `nameof`, `ToString` or serialization of the member name. That would now produce different output, so I should search for that as well. A cast to `long` is unaffected.

Any test should check that behaviour is unchanged. Building a link to a project RC should still write `BaseDocKindDoc.Prj` into `KindDoc`/`KindLinkedDoc`. Creating an unlinked resolution link should still write `BaseDocKindDoc.Resolution` into `KindLinkedDoc`. The ordering numbers taken from the loaded ref links (`Ordernum` = max + 1) should stay the same. A simple assertion that `(long)KindDoc.Prj == (long)BaseDocKindDoc.Prj` and likewise for `Resolution` guards the mapping directly.